The game client no longer builds against the updated model and social libraries. Their reply enums for city changes report a successful check differently, the search for a free building spot takes different options, and Facebook feed sharing now expects plain string addresses. The city automation helpers (immediate build, upgrades, building near the Hq) and the feed share need to compile again and behave as before. Otherwise, cheats and test flows that auto-build the city break, and so does sharing to the feed.

This file drives city automation through a two-call pattern. It calls `Share.CityService.ImmediateBuild`, `Upgrade` or `Build` with `false` to check, compares the reply with `ChangeCityReply.Ok`, and only then repeats the call with `true`. The library now names the successful reply `Success`, so every one of those comparisons must change. The meaning stays the same: the check passed and the apply call may follow. I keep the warnings and the `repeat`/`result` bookkeeping exactly as they are. The same rename appears elsewhere, for example `PveReply.Success` in the unload handling, so I expect more call sites across the project that still need a look.

`BuildBuilding` currently asks `FindNearFreePlace` for a spot near the Hq position with `withWalls` and `onShipDeck` set to false and `rotationRequired` set to true. The updated signature probably replaces those flags with a `nearest` option. Since the whole point here is to prefer a spot close to the Hq, `nearest: true` fits. The existing fallback to a random free place, and the throw after that, stay untouched. I should confirm that dropping the wall and ship-deck options doesn't change which spots count as valid.

For the feed share, `FacebookAdapter.FeedShare` now takes strings. I still build `Uri` objects so a malformed URL fails early, then pass `AbsoluteUri`. The image is optional: when `imgUrl` is null, `uriImg` is null, so the null-conditional is needed and passes null rather than throwing. A test should check that the apply call runs only when the check returns `Success`, that a free place near the Hq is still found, and that sharing without an image works.